Field and local names in the boss and enemy scripts are hard to read. Examples are a field called SPr holding a UISprite, misspellings like vlue and maxvlue, and throwaway names like a and _ene. This makes the code harder to follow and maintain. Rename them to clear, consistently cased names without changing any gameplay behaviour.

In imgBossControl, OnEnable grabs the UISprite into a private field named SPr. It then sets the sprite's width, height and spriteName from SIZEZZ and nameBoss. When SpawmBoss.countboss is below 2 it indexes by countboss, and otherwise it uses index 2. The odd capitalisation of SPr doesn't match the lowercase naming used elsewhere. In bossbarcontrol I'm already renaming the sprite field to spr, so I'll use spr here too. It is private and only used inside OnEnable, so the rename stays within this file and no serialized inspector data is affected.

I'm deliberately keeping the public arrays nameBoss and SIZEZZ as they are. Renaming serialized public fields would probably drop their assigned values in scenes or prefabs. The branch logic and indices stay identical, and so does the comment that says both arrays need three entries. There's no behaviour to test beyond checking that the boss image still picks the right sprite and size for countboss 0, 1 and 2 or more, and that the project compiles.